In the installments dialog, the code that reads the fallback card's id and the edited plan's id wraps values in needless casts with null-forgiving operators. This is noisy and hides the intent. It should read the ids directly, and behaviour for callers should stay the same.

CardId falls back to the card the dialog opened on when cardBox has no selection. The save path copies the edited plan's id into request only when editing is not null. Both places cast the variable with "as JsonObject" and then use "!" before indexing "id". That is probably redundant. These variables are likely already typed as JsonObject or JsonNode, and both allow string-key indexing. Before I change anything, I need to check their declared types. If either one is a looser type, the direct index will not compile and I would keep the cast.

I will index card with only the null-forgiving operator, since the fallback could in principle see a null card. I will index editing directly because the surrounding "is not null" check already narrows it. Ui.Str still wraps both reads, so string conversion is unchanged. No other call sites need work. A test should show that saving an edited plan still sends its id, that a new plan sends none, and that CardId falls back to the initial card when nothing is selected.